Two retrying UpdateAdapter overrides, one for a DataTable and one for a set of rows, each store the base call's result in a local `rc` only to return it on the next line. The redundant variable adds noise to the retry loops. Tidy them so the logic reads more directly, with no change in behaviour.

Each override runs a do-loop that clears bCanRetry, calls base.UpdateAdapter inside a try, assigns the result to rc, and returns rc straight away. The local is declared before the loop and is only ever written and then read once, right after. Returning the base call's result directly gives the same value on the success path. The exception path never touched rc, so the catch blocks and their retry decisions are unaffected.

I considered whether rc is needed to satisfy definite assignment after the loop. Since it is only read inside the try, dropping it doesn't change what the compiler requires past the loop. That part of each method still needs a glance to confirm nothing after the loop refers to rc. Both overloads get the identical edit so they stay symmetric. No test changes should be needed. Any tests covering a successful update's row count and a retried failure should still pass unchanged.